String values saved through ValteRixPlayerPrefs come back truncated when they contain a colon. One example is the analytics level range "0 : 5". When the save file is loaded, such a value loses everything from its first colon onward. Strings should read back whole, colons included, so saved player data survives a reload.

In ValterixPlayerPrefsFormatParser, each string entry is currently split on every ':'. The key is the first piece. When there are more pieces than two, the value ends up as only the second piece. So "PlayerLevelRange:0 : 5" yields "0 " and the rest is lost. The writer emits key, ':', value with no escaping, so the first colon is the only real separator. I'll split with a limit of two so that everything after the first colon stays in the value. Keys containing ':' still break, and so do '#' characters in keys or values, because '#' separates entries. Escaping in the writer would be the fuller fix, but it would change the file format and existing saves. That is out of scope here.

The writer's comment in ValteRixPlayerPrefs currently says a ':' in a value also breaks the entry. I'll update it so it no longer claims that. Only a ':' in a key, or a '#' anywhere, breaks an entry. The test should parse a realistic save string. It should assert that a value with spaced colons ("0 : 5") comes back exact, with whitespace kept. It should also check that a neighbouring entry with '/' and '=' characters ("qYDx3AyZ/Gw8au1aZs=") is unaffected.